In the new-project wizard, when opening the selected base project fails, the previous project is reopened and an error is shown, but creation still goes ahead. The wizard should stay on the current page instead, so no project gets built from the wrong base.

Right now the page handler sets EnvironmentSet.ProjectName from the selected lvProject item and calls ProjectData.Open on it so that the later Create builds from that base. If Open returns false, it shows Resources.ProjectOperationFailed, restores oldPrjName and reopens the previous project. Then it falls through: ProjectName is overwritten with tbDatumBss.Text and creation goes on, so the new project is built from whatever project happens to be open. The comment even describes this fall-through as the intent. The fix is to return false right after reopening the old project, so the wizard stays on the page. I also reword the comment to match.

Returning false keeps the old project open and the environment name restored. That is better than continuing silently or letting the user go on. The return value probably tells the wizard whether to advance, and I need to check that callers treat false that way. It is also unclear whether the reopen of the previous project can itself fail. A test should make Open fail and assert that the method returns false, that ProjectName equals the old name, and that no project named tbDatumBss.Text is created.